When a plug-in that failed to scan is fixed on disk and rescanned, the Plugins tab keeps showing the old failed card. The rescan replaces the failed entry with a good one, so the number of stored plug-ins stays the same, and the tab never refreshes. Users see a plug-in marked as failed even though it now loads fine, until they restart. The tab should show the rescanned plug-in's current name and status as soon as the scanner stores it, without showing duplicate cards.

Today `LoadPlugins` reads the stored plug-in count and returns early if it equals `_plugins.Count`. The only trigger is `InitialScanningDone`. A rescan of a failed bundle removes the failed row and writes a successful one, so the count is unchanged and the cards stay stale. That includes the `FailedPlugin` flag and the name the user filters on. The count check is really a cheap guard against redundant reloads at startup. It was never a correctness check, so I'd rather keep it for the initial-scan path and give callers a way to skip it.

I'll give `LoadPlugins` an optional `reloadAll` parameter that defaults to false. I'll also subscribe to the scanner's `PluginAddedToDatabase` event and call `LoadPlugins(true)` through `Dispatcher.UIThread.InvokeAsync`, because the scanner raises its events on its own thread. The existing `InitialScanningDone` handler has to become a lambda, since the method group no longer matches once the parameter exists. Reloading every card on each stored plug-in costs more than patching one card. But a card holds sync status and several services, and rebuilding through the same path is simpler and keeps filters consistent.

Reloads can now overlap, for example several plug-ins stored in quick succession. `LoadPlugins` awaits between clearing `_plugins` and filling it. So two runs would interleave and add cards twice. I'll build each run's cards into a local list and assign it to `_plugins` at the end, so the last finished run wins without duplicates. `FilterChanged` still runs afterwards. The scanner test should resolve the desktop service graph and run the scan off the UI thread, as startup does. It should check that the failed card shows with `ShowFailedPlugins` on, then that it turns into exactly one non-failed "Broken Plugin" card after the fix and rescan.